The demand-charge calculation still squeezes two column definitions onto one line with a colon statement separator. The same pattern is being cleaned up across the data-access code. Bring this class in line so each statement stands alone and the style stays consistent and easy to read.

In clsDmdChrgCalc, the function that builds the result dataset adds a table named "Table" to "NewDataSet". It then defines "ChrgAmt" as a Double and "OptnTypeID" untyped, both on one line joined by a colon. After that it adds a single row holding the rounded charge and the OptnTypeID looked up from SAM_tPrdChrg. Nothing is broken. The issue is only style: colon-joined statements hide a second action at the end of a line and make single-step debugging and line-based diffs clumsier. The other data-access classes are getting the same split for their ERR table columns, so this file should match.

I split the line into two separate Columns.Add calls and keep their order, names and types exactly as they are. That order matters, because dt.Rows.Add fills values by position, so the charge must stay first and OptnTypeID second. The XML shape returned to callers stays the same. No test should change. A quick check that the returned dataset still has these two columns, in that order and with those types, is enough.